The Shop script's three refresh methods, for themes, characters and music, each declare an Interface array, fill it from a component lookup, then loop over it. That is clutter. The same refresh should read cleaner and match the tidier style being applied across the other menu scripts, with no change in behavior.

Right now changethemesprite, changeplayaspprites and changemusicsprite each declare a local Interface[] named vsi. Each one assigns it from GetComponentsInChildren<Interface>() on Themes, Characters or Musics and then calls ChangeInterface on every element. The local is used only once, so it adds nothing. I'll put the lookup directly in the foreach header. The call still runs once and iterates the same array in the same order, so behavior is unchanged. I could merge the three near-identical methods into one that takes a GameObject, but callers rely on these names, so I'm keeping the three methods and only simplifying their bodies.

The same tidy-up is going into Menu, GIFT and GameInterface: inline the interface lookups and drop unused Instantiate results. This file should look consistent with them. There is no new logic and nothing to test beyond checking that shop items still refresh their sprites after a purchase or selection.